The viewer endpoints no longer build against the updated reporting core libraries. The HTML page export types now live in a different namespace. The custom-code builder expects its report parameters in a different form. A bare `SpreadBuilder` reference no longer resolves to the encryption tools. The helpers that build Excel exports, renderer factories and Word encryption should compile again and behave exactly as before. Callers should also be able to invoke these helpers directly on a fonts factory or a stream. Until this is fixed, the viewer cannot ship with the new core.

This helper file wires up export support. `GetRenderersFactory` wraps the fonts in a `BitmapRenderersFactory`. `GetExcelExport` builds an `ExcelExport`, and on Win32NT it passes `SpreadBuilder.EncryptedOpenXmlTools.Export` as the encryptor, otherwise null. `EncryptDocx` rewinds the stream, encrypts it into a `MemoryStream` with the same tool, then writes it back. The custom code hook creates a `Lazy<Parameters>` from `args.Parameters` but passes `() => lazyParameters.Value` to `ReportCustomCodeBuilder.Build`.

The breakage comes from the core libraries. `HtmlStreamInfo`, `HtmlStream` and their siblings moved from `GrapeCity.QuaveRen.Export.Html.Page.Core` to `GrapeCity.QuaveRen.Core.Export.Html.Page`. The other endpoint files that use those types need the same import or fully qualified name. `Build` now appears to take the `Lazy` itself, so I'll pass `lazyParameters` directly. The wrapper lambda only existed to adapt the shape, and evaluation stays deferred either way.

Some types used here probably come from `GrapeCity.QuaveRen.Loader` and `GrapeCity.QuaveRen.ReportsCore`, so I'm importing both. Once those namespaces are in scope, the bare name `SpreadBuilder` probably binds to something other than `GrapeCity.SpreadBuilder`. Renaming the imports or reordering them would be fragile. Writing `global::GrapeCity.SpreadBuilder.EncryptedOpenXmlTools.Export` in both places pins the reference regardless of what else comes into scope. The platform check and the null fallback for non-Windows stay as they are.

I'm also turning `GetRenderersFactory`, `GetExcelExport` and `EncryptDocx` into extension methods on `IFontsFactory` and `Stream`. Existing static calls such as `GetRenderersFactory(fonts)` inside `GetExcelExport` still compile unchanged. For this to work, the containing class must be a top-level, non-generic static class. It looks static, but I still need to confirm. I also need to check that no other extension named `EncryptDocx` on `Stream` is in scope, since that would make calls ambiguous.

Elsewhere in the viewer, the same library update needs follow-up changes. `ParameterState.Valid` becomes `HasValidValue`. `ReportKind.Paginated/NonPaginated` becomes `Page/Rdl`. `DataTreeBuilder.BuildData` takes its named arguments as `config`, `parameters` and `reportInfo`. The margin casts drop the nullable. One file adds an `Action = System.Action` alias to avoid a name clash. Tests should cover several things:

- An Excel export builds and carries the encryptor on Windows but not elsewhere.
- `EncryptDocx` leaves the stream holding the encrypted output.
- Report custom code still sees parameters, and reads them only when first accessed.
- HTML view rendering still emits the page and `.toc.json` streams through the moved types.